When vector parameters are read back from the device, the copy into the parameter object's vect_params array uses a fixed count from a shared constant. If the array is sized differently, the read throws or leaves data out. The read should fill whatever array the parameter object actually holds.

Both response-parsing branches read the channel bitmap first, starting at offset 7 in one branch and offset 17 in the other. Each then copies the vector parameter bytes from that offset plus 4 into param.vect_params. The element count comes from Shared.PinGPIOInfo.NUM_VECTPARAMS, so the copy only works if the destination array has exactly that length. If the array on the param object is allocated with a different size, Array.Copy throws when the count is larger and silently leaves trailing entries unfilled when it is smaller.

I want the destination array to set the count, so I'll use param.vect_params.Length in both branches. This leaves the source offsets unchanged. I still need to check that ret_data is always long enough for the offset plus that length, because a short response would now fail against the array's size rather than the constant's. A test should cover a param whose vect_params length differs from the constant and confirm every element is filled without an exception, in both branches.